Text editor tests that start language servers interfere with each other. At the end of such a test we shut down every language client, but the manager still keeps them registered. The next test that needs a language server then finds a stale client instead of starting a fresh one. Each test should leave the language manager empty, the way the IDE does when it exits, so tests run independently.

Two tests end their finally blocks by calling LanguageManager.ShutdownAllClients() and waiting up to 20 seconds. One also restores the bookmark manager; the other resets the DiagnosticsModule instance and TextEditorPanel.IsEnabled. The wait stops the server processes, but the static "Clients" dictionary inside LanguageManager probably still holds the shut-down entries. At real IDE exit that does not matter, because the process ends. In a test run the static state lives on, so a later test probably gets a dead client back instead of starting a new one.

I'll add one private static helper. It shuts the servers down as before and then clears the dictionary. Both finally blocks will call it. LanguageManager exposes no public way to drop its clients, so I reach the non-public static "Clients" field through reflection and cast it to IDictionary. That couples the test to a private field name, and a rename would fail at run time with a null reference. I accept that for test code rather than adding a reset API to the product. The clear runs even if the 20-second wait times out, so a hung server is still dropped from the registry. What needs pinning down is that a second language-server test, run after the first in the same session, starts a working client.